Every workflow comment log entry for a change request is recorded against the last stage of its latest run. A SUBMIT entry therefore shows up under the final stage, here REVIEW, instead of the SUBMIT stage. Entries should be recorded at the stage named after the action when one exists, and at the last stage otherwise, so the log shows where each action happened.

Today `Log` inserts into WF_COMMENT_LOG by selecting from WF_RUN_STAGE for the latest run, ordered by STAGE_NO DESC with LIMIT 1. Every action, SUBMIT included, lands on the highest-numbered stage. The stage id is chosen only by position and never by what the action is. I can fix this inside the same INSERT … SELECT. I sort first on the boolean STAGE_NAME = @ACTION descending and then on STAGE_NO DESC. A matching stage wins, and if none matches the old behaviour (last stage) comes back on its own. This avoids a second query or C# fallback logic, and @ACTION is already a parameter. The doc comment on `Log` needs updating to describe the new rule.

If several stages share the action's name, the highest-numbered one is picked. The match is a plain equality, so action and stage names probably need the same casing. The "nothing before first submission" behaviour depends on the RUN subquery, and this change leaves that alone. In the existing test I want to pin two things. The first entry (SUBMIT) is recorded at the SUBMIT stage. The CLOSE entry, which has no stage of that name, falls back to REVIEW. Column 5 of the log rows is presumably the stage name, but I should confirm that.